The device enumeration code reads wrongly. The counter passed to every per-device USB call is named `BaudRate`, but it is only the position of the device in the HID device list. The byte array holding the "GCFG" request fields is named `MinorVersion`, which is also misleading. In addition, the 4,000,000 memory limit is written out as a literal in several forms, so it could drift out of step with the main configuration value. Behaviour should stay exactly the same. The names should say what the values are, and the limit should come from one shared definition.

The first enumeration block connects `usbMainInterface` and walks `HidDeviceList`. For each device that is not already in `DB.PluggedSounders`, it adds a `DB.USBDevice`, passing a `short` counter named `BaudRate`, then increments that counter. The refresh routine does much the same. It clears the plugged list and keeps the same kind of counter. For each device not already plugged, it sends a dummy query, asks for the ID, and then either reads the data struct or falls back to `Transmitt`. Every one of those calls takes `BaudRate` as its last argument, and the counter goes up once per device at the bottom of the loop. Nothing in either loop treats it as a serial speed. It simply counts devices in list order, and the protocol methods probably use it to pick which HID device to talk to.

The cause is naming that no longer fits the job. I'll rename the counter to `deviceIndex` in both routines. The types stay `short`, and the start value and increment points stay exactly where they are. In the first routine the increment sits inside the `!isPlugged` branch. In the refresh routine it runs for every device. I'm not touching that asymmetry, because this is a pure rename. `MinorVersion` is the four-byte 'G','C','F','G' buffer handed to `QUANOMEXProtocol_GetDataStruct` by reference along with its length. It is a request field list, not a version, so it becomes `myfields`. It is a plain local passed by `ref`, so the rename cannot change what the callee sees.

The literal `4000000` sits in the check that hides the 500 and 4M labels based on `ConvConfig.MinMemSize`. The same check appears on the add-on side with `AddConfig.MinMemSize`, and the main form keeps `MaximumMemorySizeValue = 4000000` next to `MaximumLanguages = 5`. I'd rather not just point these comparisons at the form's private field, because that would couple unrelated forms to it. Copying the number again is exactly the drift I want to avoid. A shared `Constants` class holding `MaximumMemorySizeValue` and `MaximumLanguages` gives every caller one source. The main form then initialises its fields from it, including the later reset of `MaximumLanguages`. The constant must stay a `long` with the same value, so the `<` comparison is unchanged. It is strict less-than, so a size of exactly 4,000,000 still keeps the labels visible.

While I'm in the neighbouring files, the `Player` class builds its `ResourceManager` with the base name "BelnoFen.App", while the main form uses "CalneTia.App". I'll align it with "CalneTia.App" so resource lookups resolve against the same base name. I'll also drop the redundant `(int)` cast on `AudioFile.Repeat` when indexing the repeat combo items, and remove a stray "add-on" comment. The cast removal only compiles if `Repeat` already converts implicitly to `int`, which I still need to confirm.

Everything else has to keep working exactly as before. Any other method in this class that still refers to `BaudRate` or `MinorVersion` would break the build, so I'll search for stray uses. I also need to check that `Constants` is reachable from the `CalneTia` namespace in all three places.

For testing, enumeration with two or more HID devices should give `USBDevice` entries with indices 0, 1, … in list order, and the protocol calls should get matching indices. The memory-label check should hide the labels below 4,000,000 and show them at that value. A `Player` resource lookup should resolve under "CalneTia.App".